Saving and loading files such as options.txt and scores.txt fails outside Windows. The paths are built with a hard-coded backslash, so on Linux (for example a headless test run under Xvfb) the game creates, checks and opens the wrong file name. The file functions should work on every platform.

Right now CreateFile, DoesFileExist and OpenFile each build the path by joining Environment.CurrentDirectory, a literal "\\" and the filename. On Windows that works. On Linux the backslash is an ordinary filename character, not a separator. The file ends up as one oddly named entry in the parent folder, or the lookup misses the file that does exist. The game fixture sets the current directory to a temp folder and expects options.txt and scores.txt to appear there. That breaks unless the separator follows the platform.

I'll switch all three sites to Path.Combine. The platform then picks the separator, and a doubled separator can't appear if the directory already ends with one. I could use Path.DirectorySeparatorChar with concatenation, but Combine is shorter and handles the trailing case. The CreateNew/Open semantics and the FileNotFoundException handling stay the same. Other places that build paths with "\\" still need a look. A test should check that after startup the files exist inside the fixture's folder.